When multi-hub mode is on and two hubs have names made only of non-Latin letters (for example "東京" and "大阪"), both end up using the same saved scene list. Opening one hub then shows the other hub's scenes. Every hub should keep its own saved scene list, whatever script its name is written in.

Today the folder name for a hub comes from running hubInfo.hubName through Regex.Replace with the pattern [^0-9a-zA-Z_]+ and a plain "_" replacement. Each run of unsupported characters becomes one underscore. So "東京" and "大阪" both become "_", and SceneDataManager.CreateInstance gets the same folder for both hubs, which makes their scene lists overwrite each other. I'm keeping the regex and the underscore but using a match evaluator that adds each character's code as four hex digits after the underscore. The result stays within the same character set and differs between names that used to collide. A lone space is the exception and still becomes just "_", so names like "Sample Tour" probably keep their old folder and existing caches. This needs System.Linq for Select.

The test renames the two hubs in device.json to "東京" and "大阪". It opens one hub, goes back, then opens the other and waits until that hub's start scene has id 21. It then checks that exactly two SceneList_*.json files exist under SceneData.